When a TSChanged or TSCollectionChanged listener throws, the factory's event pump breaks down. The failing notification is never removed from the queue, so it is handed out again and later notifications never reach listeners. A throwing handler should cost only its own notification, and the pump should keep delivering.

Right now the pump loop peeks a notification, calls the TSCollectionChanged and TSChanged handlers inside a try, and only then dequeues, with an empty catch around everything. The dequeue sits after the handler calls in that same try block. So if a handler throws, control jumps to the catch and the dequeue never runs. The same notification stays at the head of the queue. The next NextTSNotification or NextTSCollectionNotification peeks it again, and the pump is probably stuck on it for good. I could move the dequeue before the handlers, but the Peek-then-dequeue order is deliberate, per the existing comment. Instead I'll keep the dequeue after the handlers, in a finally, and leave the catch empty. That way the dequeue runs whether the handlers return or throw. The comment should say that a throwing handler does not keep its notification.

A test should post two collection notifications from a separate thread, since on the factory's own thread the listeners are called inline. One listener throws on the first notification. The test then checks that a recording listener saw the first and then the second, in order. Other listeners registered after the failing one still miss that single notification, which is acceptable. Because the test uses the global factory, it belongs in the desktop collection.